When a package is fetched from an http URL, the progress sink handed to Acquire only ever hears the final file length after the download has finished. Nothing comes in while bytes are arriving, so anyone showing a progress bar for a large MSU sees it sit still and then jump to done. Byte counts should reach the progress sink as the download runs, and the final length should still arrive at the end. There should be a test that would catch a return to end-only reporting.

HttpDownloader wraps a WebClient. It makes the target folder, hooks DownloadProgressChanged to report e.BytesReceived when a progress sink is given, and calls wc.DownloadFile. Once that returns, it reports the file length one more time. The handler never fires because WebClient raises DownloadProgressChanged only for its asynchronous download methods. The synchronous DownloadFile call skips it, so the only report the caller gets is the final length.

I'll keep the download synchronous for callers and switch the inside to DownloadFileTaskAsync, blocking on the result. Blocking on it directly is risky, though. WebClient's async path captures the current synchronization context and posts its events there. If a UI thread or another single-threaded context calls this and then blocks, the events and completion can't run and the call can deadlock. So I'll start it with Task.Run, which leaves any caller context behind, and wait with GetAwaiter().GetResult(). That way download errors still surface as their original exception and not as an AggregateException. The final-length report after the download stays as it is. The header comment should say the download is started and then waited on.

The existing test serves a nine-byte body, and that can't prove reports arrive mid-download. I'll serve about a megabyte of 'm' characters and set ContentLength64 so the client knows the size. Then I'll check the file length, and that at least one reported value is above zero and below the full length, which the end-only report can never produce. Reports may come from a pool thread, so the test's progress log should lock its list both when adding and when reading.